The key-binding type that commands use for keyboard shortcuts has an unclear name, and it is spelled differently in different places. This makes the binding code hard to read and search. We want one readable name used consistently wherever command key bindings are created, checked, cast or passed around.

In this file, the code builds an entry for each command. It then walks the command's input bindings, and the first binding that is the key-binding type is taken with an `is` check and an `as` cast, after which the loop breaks. The logic is fine. The problem is the type name, a string of underscores and x's that says nothing. Other files refer to what is probably the same concept under a different unreadable spelling. The fix is a rename to CommandedKeyBinding. It does not change behaviour.

I am renaming rather than adding an alias or wrapper because an alias would leave two names for one thing. The type declaration and every use have to change together. That includes the keyboard helper's OfType/FirstOrDefault lookup, the binding editor's constructor calls, ValidateBinding and AssignBinding, and both export loops. Any remaining uses still need a look so the build stays clean. A test should confirm that the first key binding of a command is still found and that its text is still produced the same way.